The autofocus tests change the process-wide HOME environment variable themselves. Each test points HOME at a fresh temporary folder and restores the old value when it finishes. The test runner (test.sh) now provides a temporary HOME for the whole run, so this per-test override is redundant. It also makes each test alter global process state that other tests in the run can observe. The tests should rely on the HOME the runner gives them. Each test should still write its focus images into its own throwaway folder and clean that folder up afterwards.

Right now the AutoFocusTests constructor builds a unique "af-<guid>" folder under the temp path, stores the old HOME in _oldHome, creates the folder and sets HOME to it. It then points Config.Scripts.AutoFocus.FolderString at a "Focus" subfolder inside it. Dispose puts HOME back and deletes the folder. So each test changes an environment variable for the whole process. The Collection("Config") attribute probably keeps these tests from running in parallel with other config-touching tests. Even so, changing HOME mid-run is more than these tests need. test.sh already gives the process a temporary HOME, so whatever the program writes under HOME during the run cannot reach the real user folder.

The only thing these tests still need their own location for is the image output. I'll replace _home and _oldHome with a single _images path built the same way, a temp folder named "af-" plus a guid. I'll point FolderString straight at it rather than a subfolder, since nothing else goes there anymore. The missing-plate-solver test builds its nonexistent exe path under _images too. That path only has to not exist, so any per-test folder works. Dispose drops the HOME restore and keeps the guarded Directory.Delete on _images, still swallowing IOException. The file header comment should also say that HOME comes from test.sh and the images go to a per-test folder, so a reader doesn't wonder where HOME is handled.

One edge case is that _images is never created in the constructor. I'm probably relying on the autofocus script creating its output folder on demand, and that is worth checking in the script. If the folder never gets created, the delete in Dispose throws DirectoryNotFoundException. That is a subclass of IOException, so the existing catch covers it. Another point is that anything else under HOME, such as saved settings, now lands in the runner's shared temporary HOME instead of a per-test one. Tests in this collection therefore share that state, which I should keep in mind if one test's leftovers could affect another.

The existing tests keep their meaning: autofocus runs through the service loop and returns the focuser to its start position when the plate-solve program is missing. What they now also pin down is that they pass without touching the HOME variable. The real runner supplies it, and each run's images stay isolated and get removed afterwards.